The utility class does not compile: a merge left conflict markers in it around the index range check and the null-or-empty check. The conflict should be resolved so both checks work as extension methods on collections, as the incoming branch intended, and the class builds again. While there, the layer flag on the instancing helper should use our usual boolean naming instead of a "b" prefix.

Two conflict regions sit in the class. In the first, HEAD keeps only the doc comment for the integer OutOfRange(int index, int count) check. The p12 side adds an extension OutOfRange(this ICollection collection, int index) that forwards to the existing collection check, and gives the integer overload a longer summary that mentions full capacity. In the second region, HEAD declares IsNullOrEmpty(IEnumerable) as a plain static method, while p12 makes it an extension with this. I take the p12 side in both. It is a superset of HEAD: plain static calls still compile against extension methods, and the new forms let callers write list.OutOfRange(i) and items.IsNullOrEmpty(). The overloads probably do not clash, because the extension takes the collection first and the integer version takes two ints. I should still check that the forwarding call resolves to the collection overload and does not recurse into itself.

Separately, I rename bSetLayer to isSetLayer in SetInstancingObject, including its doc comment and the condition that guards SetLayer. The behaviour stays the same. However, any caller that passes the argument by name as bSetLayer would break, so I need to search for that. A small test should cover three cases: the extension OutOfRange returns true for a null collection, for a negative index and for an index equal to Count; IsNullOrEmpty works when called as an extension; and the class compiles with no conflict markers left.